The text-drawing helpers in PrintDraw name the same idea differently from method to method. Bold is `weight` in one place, `fontWeight` or `fontWeightText` in others. Width limits and sizes also go by different names. Anyone writing a print layout has to remember which spelling each call wants.

PrintDraw's parameters are moving to one vocabulary: `fontBIU` for the bold/italic/underline style, `boxW` for the text box width, and matching names elsewhere. The production consumption statement (생산 소모 내역서) renderer must follow that vocabulary. It has to keep compiling and print exactly as it does today.

This renderer draws every piece of text through PrintDraw.DrawText. The title, the difference line (차이), the 비고 label, section titles, column headers and the total row all pass `weight: "B"` to get bold text. Body cells pass `maxWidth`. Right-aligned and centred cells pass `maxWidth: 0`, and left-aligned cells pass `maxWidth: col.Item2 - 2`, which keeps the text 1 mm inside each side of the column. Everything else goes positionally: canvas, x, y, text, size and alignment code.

PrintDraw is getting one naming scheme across its methods. In the other renderers I am touching, DrawTextW's `size`, `width`, `height`, `textAlign` and `fontWeight` become `fontSize`, `boxW`, `boxH`, `align` and `fontBIU`. DrawText's `fontWeightText` becomes `fontBIU`, and DrawLine's `thickness` becomes `stroke`. Once DrawText takes `fontBIU` and `boxW`, the named arguments `weight:` and `maxWidth:` in this file stop compiling. The job here is to move every call to the new names without changing what gets printed.

I could keep the old parameter names as extra overloads or aliases on PrintDraw, so this file would not need touching. I am not doing that. It keeps exactly the inconsistency the rename is meant to remove, and it invites new code to pick whichever spelling it remembers. I also do not want to turn these into positional arguments. The optional parameters probably sit in a different order across overloads, and a positional "B" or 0 could quietly land in the wrong slot. Named arguments with the new names keep each call clear about what it sets.

The meaning of the values must carry over exactly. "B" in `fontBIU` should still mean bold. I need to check that the new parameter takes the style as a string of letters and does not reject a lone "B". The `maxWidth: 0` cases matter most. Zero here presumably means "no width limit" for right and centre alignment. I have to confirm that `boxW` treats 0 the same way, and does not treat it as a zero-width box that clips or wraps the text. For left-aligned cells, `col.Item2 - 2` has to stay the box width, so long values still wrap or trim inside the column as before. The 비고 label passes "비\r\n고", so the new signature must still honour embedded line breaks.

Nothing else in this file should move. The coordinates, font sizes (18, 10, 9.5, 9.0), the "M"/"R"/"L" alignment codes and the y increments stay as they are. The layout arithmetic in the comments depends on them, for example the header ending at 36 mm and the total label sitting at x = 165. Beyond this file, every other PrintDraw caller in the project needs the same treatment, including the DrawTextW, DrawLine and DrawDividerLine users. A full build is the quickest way to find any I miss.

For checks, the project has to build cleanly with no leftover old names. The strongest guard is a rendering comparison: produce this statement for a fixed MssgViewModel before and after, and compare the output. The fixture should have a long left-aligned cell, a right-aligned numeric cell, a non-empty Bigo, and the total row both with and without showPrice. Bold runs, wrapping widths and text positions should all come out identical. A small unit test on PrintDraw could also pin down that `boxW: 0` means an unlimited width.